Picking a different condition in this dialog doesn't persist. The new choice is only written to the console, so the "Conditions" app setting keeps its old value and the next start reverts. The choice should be saved as soon as it is made, the same way the first screen's settings are.

Right now the SelectedCondition setter only assigns _selectedCondition. DecisionExecute compares originalConversion with the field and, if they differ, logs the change. Its own comment says it doesn't touch config. So nothing ever reaches the "Conditions" key in appSettings. The fix is for the setter to write the numeric value into config.AppSettings.Settings["Conditions"], save with ConfigurationSaveMode.Modified, and call ConfigurationManager.RefreshSection("appSettings") so later reads get the new value. The first screen already saves immediately like this, and it means the value isn't lost if the dialog closes without going through DecisionExecute.

This assumes config is already initialised and the "Conditions" key exists before the setter runs. If binding fires during construction, that still needs a look, because a missing key throws. DecisionExecute keeps its console message, and its comment needs updating. A test should set a condition, reload the configuration, and check that "Conditions" holds the new number.